Any code that asks the sound-effect parameter for a clip by path crashes with a not-implemented exception, so playing a sound breaks whatever triggered it. It should return the clip stored at that Resources path. When no sound file exists, it should return a silent clip instead of failing, because a missing sound is not an error.

Right now `SEParameter.GetClip` only throws `NotImplementedException`. Every sound request goes through it, so any effect that plays a sound fails. The natural source is `Resources.Load<AudioClip>(path)`, and I return that clip when it exists. The project ships no sound files, so that lookup will usually come back null. Returning null would push a null check onto every caller and probably cause crashes further down. Instead I build a silent clip of one second and name it with `Path.GetFileName(path)`, so logs and inspectors still show which sound was requested. This follows the same idea as GameString returning the key when a text is missing. `System` is no longer needed, while `System.IO` is. The method stays virtual so subclasses can still override it.

A test should cover two cases. First, a path that exists in Resources returns that asset. Second, a missing nested path like "SE/foo" returns a non-null clip named "foo" and one second long. Callers probably never pass a null path, but I should still check that.